The UI tests open screens "as the main window does" from a menu caption, but that logic is copied into several test classes, and the copies disagree. The shared Screens.FromMenu looks captions up in the customer's whole menu cache, ignoring what the signed-in user's rights actually serve, so it can open a screen the user could never reach. It also cannot tell apart captions that repeat across parts such as 办公管理. Every test should open screens the same way, from the menu rows the user's rights let through, with a way to pick the part when a caption repeats.

Today there are at least four ways a test turns a menu caption into a form. The shared Screens.FromMenu reads the CustomerMenus table from DataCache and picks the row with Select("MenuName = '...'").Single(). That is every menu the customer has, not the rows GetTopMenuTreeList returns for this user's rights. The store tests have a private Menu that does filter by rights and derives the assembly from the first three dotted parts of PageName. The OA tests have their own Menu that filters by rights, hard-codes ",FENLARIA.Win.OA" as the assembly, and only keeps rows whose PageName starts with "FENLARIA.Win.OA.". The finance tests have a private FromMenu that hard-codes ",FENLARIA.Win.Finance".

The shared helper is the one that is wrong in spirit: a test that opens a screen through it proves nothing about whether the user's menu would offer that screen. The private copies exist because the shared one lacked the rights filter, and the OA copy exists because a caption like 车辆费用 or 新建文档 probably appears in more than one part, so Single would throw on it without narrowing. That is the real cause of the duplication.

So I make Screens.FromMenu do what the private copies do. It builds the rights list from GetUserRightList for the current UserInfo and passes it to GetTopMenuTreeList. Then it picks the single row whose MenuName equals the caption and whose PageName starts with "FENLARIA.Win." plus an optional part, which defaults to empty. OA callers pass "OA.". I keep the existing assembly rule, the first three dotted parts of the class name. It already covers both FENLARIA.Win.OA and FENLARIA.Win.Finance, so none of the hard-coded assembly names need to survive. I match with a lambda, not a DataTable filter expression, so a caption is compared as plain text rather than spliced into a filter string. I considered keeping the cache lookup and filtering it by rights afterwards. That would still not be the query the main window's menu tree uses, so I go through CMenusDAL as the copies did.

The copies disagree in small ways I have to settle. The OA copy joins rights without surrounding commas, while the store and finance copies wrap them as ",a,b,". I follow the wrapped form, since two of the three callers used it. Whether GetTopMenuTreeList needs the commas to match the first and last right still needs a look, because OA tests switch form here. The store copy reads r["Rights"] and the others read r["rights"]. DataRow's column lookup is probably case-insensitive when the name is unique, but that is worth confirming. The store copy returned through Open and the finance one through Shown, while the shared helper does Show and DoEvents and then continues. I should check that nothing those wrappers did is lost.

With the shared helper fixed, I delete the private Menu in the store and OA test classes and the private FromMenu in the finance class. Every call site becomes Screens.FromMenu(caption), with "OA." added for the OA screens. The casts to STISTOList in the store tests stay as they are. The using-imports for CMenusDAL and DataRow should already be in place for the shared class, but I'll check they still resolve where the copies were removed.

The existing tests are the main check: every screen they opened should still open through the shared path. A test should also pin down that an OA caption resolves to the OA row when "OA." is given. Another should show that a caption outside the user's rights fails to resolve instead of quietly opening.